Tidy up the network test and the draw and settings tests. The network test looks up the single minted token twice, once for its serial and once for its prop, when one lookup would do. The draw and settings tests each repeat the same steps to stand the player at the machine, find its triggers and play a token. The duplication makes the tests harder to read and change, and the behaviour under test must stay the same.

In the network test, after `SaleTests.Sell(HostWorld.Clock.profitQuota)`, I call `SaleTests.Tokens().Single()` twice: once for `Serial` and once for `Prop`. Each call enumerates the tokens again. It works while exactly one token exists, but it is redundant and splits one value into two locals. I'll keep the single token record itself and read `Prop` from it right away. The later assertion then compares `client.State.Receipt.Token` against that record's `Serial`. I'm assuming `Serial` is a plain value that doesn't change after minting, so reading it later gives the same result. That is probably true, but it is worth a quick check on the token type. Nothing the test asserts changes: token ownership in `client.State.Gear`, the revision, the receipt serial, and the despawn after 600 spawned items.

In the draw and settings tests, several places collect the `InteractTrigger` components and then set `HostWorld.Player.transform.position` to `InteractionPoint`. Some also do the full sequence of hold, slot, lever and `Run(11)`. I'll pull these into shared helpers on `DrawTests` so `SettingsTests` can reuse the positioning one. The order changes slightly, since the position is now set before the triggers are gathered. Gathering the triggers shouldn't depend on where the player stands, so that should be harmless. The existing assertions stay as they are and act as the regression check.